After the selected image path on a brush's parameters changes, image-mode painting can keep using the picture that was loaded earlier. Any change to the selected image, however it is made (binding, code or UI), should make the next brush use the newly chosen file.

BrushParams keeps a cached ImageBrush in the field ib. The SelectedImage dependency property is registered with a null PropertyChangedCallback, so nothing happens when the path changes. The stale cache is probably only cleared in some setter paths, if anywhere. A CLR wrapper setter is not enough, because bindings and SetValue go around it. The dependency property's changed callback is the one place every change passes through, so I'll clear ib there with a small lambda that casts d to BrushParams. I'll also update the doc comment so the rule is stated where the property is declared.

Setting the same value again does not raise the callback, which is fine because the cache is still valid. Clearing to null or to an unreadable path just drops the cache. Whatever builds ib lazily still needs a look, to confirm it rebuilds when the field is null.

A test should set SelectedImage through SetValue and through a binding, ask for the brush, and check that it reflects the new file each time.